The test rig keeps its own copy of the local server's port and stops the server in Offline only when it started the server itself. If the server was started some other way, it keeps running into later tests, and the port exists in two places. Offline should always stop the server, and every test should read the port from one place.

Right now StartSys stores the return value of TestEnv.Serve() in sPort and exposes it as PlugRig.Port. Offline calls Program.Stop() only when sPort is nonzero and then resets it. Any server that was not started through StartSys(true) leaves sPort at 0, so Offline skips the stop. That server probably keeps listening and leaks into the next test in the collection. The copied port can also drift from whatever the server actually bound. I will drop the field and the property, ignore Serve's return value, and have Offline call Program.Stop() every time.

This means Program.Stop() has to be harmless when nothing is running, or when it is called twice. I still need to check that. The one caller of PlugRig.Port I know of, BluetoothTests, will build its download URL from Settings.Port, which probably holds the port the server is using. Tests should confirm three things: Offline after an offline StartSys does not throw, calling Offline twice is fine, and after Offline the server no longer answers on Settings.Port.